When the config.ini file has a line with fewer comma-separated fields than a full entry, such as "port,-P,COM3", loading probably fails at that line. Its value is not shown, and the lines after it may not be read either. A short line should load whatever it holds, and the rest of the file should still load.

The loader reads each line, splits it on commas into valu, and switches on valu[0]. Some cases probably read fields at fixed indices further along. A line written without its trailing commas then gives a shorter array, and an index past its end probably throws, cutting off the rest of the loop. Today's test file contains "mode,1" and still checks checkBox1, so the failure likely depends on how far a case indexes, not only on the field count.

Instead of adding length checks to every case, I will pad valu right after the split to at least MAX entries. Using Math.Max keeps longer lines intact. The padded slots are null, not "", so I still need to look at how each case uses them. Assigning null to a TextBox's Text is harmless, but string operations on a null would not be. The test adds a three-field port line before the baudrate and mode lines. It should check that port2 shows COM3 and that baudrate2 and checkBox1 still load after it.